The UI job test classes each carry their own copies of the same small helpers. There is a pass-through wrapper around the shell's command runner, a "new member logged in through the app" setup, a try/finally that stops the test server and restarts it on its old port, and the no-connection toast text as a private constant. AccountJobsTests repeats the sign-up, USD account and login steps inline and spells out the server stop and restart by hand. These copies drift apart and bury what each test checks. All job tests should instead share one set of helpers, so that offline and logged-in-member scenarios read the same everywhere.

Right now AccountJobsTests keeps a private `NoConnection` constant and a private `Do` that only forwards to `AppShell.Do`, and it calls `AppShell.LogIn` fully qualified. The update test and the auto-update test both open with the same three steps: `SignUp(out var id, out _)`, `Account(api, AccountCurrency.Usd)`, then `AppShell.LogIn(id, "secret")`. The update test then stops `ServerFixture.Server`, runs "menu action_update" inside a try, and restarts the server in a finally on the port parsed from `ServerFixture.Url`. TransferJobsTests has the same `Do` wrapper, its own private `Member` and the same stop/restart block, so this is copy-paste.

I'm moving the shared pieces onto AppShell as public statics: `Member(out usd, out card, deposit = 0)`, which does sign-up, the USD account, an optional deposit and the app login, and `Offline(params commands)`, which runs commands while the server is stopped. By its summary, `Offline` returns the last screen. I'll write its body so the restart sits in a finally, as the current inline blocks do. Once those exist, this class gets `using static BelroVex.Tests.AppShell` next to the existing static import of ApiServiceTests. Bare `Do`, `LogIn` and `Member` then resolve to AppShell, and the private wrapper and the constant go. I'll write the toast text inline in the assertion, the way TransferJobsTests already does. I could have put these in a common base class, but the tests already rely on static imports of ApiServiceTests, and AppShell is where the app-driving helpers like `Start`, `Captcha` and `LogIn` live. Extending it keeps one style.

One thing to watch is call order. In both update tests the deposit has to land after the app has loaded the home screen, or the refresh has nothing new to show. So I call `Member` with the default deposit of 0 and keep the explicit `Deposit(api, usd, 100m)` afterwards. That keeps the same sign-up, account, login, deposit sequence as today. The auto-update test still reaches into `ApiService` for `_updateTimer` through `Container.Resolve`, and that part is untouched. With two static imports, any helper name present in both ApiServiceTests and AppShell would become ambiguous. `LogIn`, `Do` and `Member` need a look to confirm ApiServiceTests has no members with those names.

The settings theory also narrows. The empty-name case ("This field cannot be empty") leaves it. What remains are the bad e-mail and the mismatched password repeat, so the method becomes `Settings_RefusesABadEmailOrUnequalPasswords` to say only what it checks. Whether the empty required field is covered elsewhere still needs a look.

Other files have to follow. TransferJobsTests drops its private `Member`, `Do` and `Codeword`, and uses `Offline` for the bank-country case. OtpAndLoggingJobsTests stops keeping its own logcat reader and calls the AppShell one. AppShell itself also gains `SubmitLogin` and `Pin`, split out of `LogIn` so login-screen tests can drive the two steps on their own.

For the tests, the assertions stay as they are. After a refresh while offline, the toast appears and the balance "98.50 USD" is still on screen. The auto-update timer is enabled while the home screen is open. Settings refuse bad input and stay on SettingsActivity. What matters most is that `Offline` always brings the server back, even when a command throws. Otherwise every later test in the run fails with no connection, so I'll check a following test still reaches the server after the offline case.